In the TeighaX COM interop interfaces, lineweight properties such as Lineweight and DimensionLineWeight are typed as ACAD_LWEIGHT. Callers expect the AcLineWeight enum used elsewhere in the TeighaX API. As things stand they have to use a different name, or convert between two lineweight types, to read or set these properties. The wanted outcome is that every lineweight property in the interop interfaces exposes AcLineWeight, while the COM-facing identity and behaviour stay the same.

In this interface, Lineweight (DispId 1300) and DimensionLineWeight (DispId 1550) declare their managed type as ACAD_LWEIGHT. The getter and setter are InternalCall, and the value crosses as the enum's underlying integer. The ComAliasName attributes on the property, the return and the parameter all say "TeighaX.ACAD_LWEIGHT". That string is the type library's alias name, not the managed type, so I keep it exactly as it is. Only the C# property type changes to AcLineWeight. The DispIds, InternalCall and the In parameter marshalling also stay untouched, so the COM contract does not move.

I am not adding a conversion layer or a second overload. The underlying value is just an integer, so retyping the property is enough. The enum still gets no range check: an out-of-range int cast to AcLineWeight still compiles and passes through, as the existing comments describe. I update those comments so they name AcLineWeight instead of ACAD_LWEIGHT.

The same retyping has to happen in every interface that declares or redeclares these members. That includes the Lineweight, DimensionLineWeight and ExtensionLineWeight declarations in the sibling interfaces, and the "new" redeclarations. Otherwise the hiding members and the base members disagree on type. AcLineWeight must already be a defined enum in the TeighaX namespace, and that needs a look. A compile-level test should pin down that Lineweight and DimensionLineWeight are typed AcLineWeight and still carry ComAliasName "TeighaX.ACAD_LWEIGHT" with their DispIds.